When generating components for a database, demo data scripts are produced inconsistently. After one table with HasDemoData = "Yes" is processed, every later table in the same database also gets a demo data script, and earlier tables get none. The output depends on table order. Each table should get a demo data script only if its own HasDemoData is "Yes".

In ProcessTable, `SchemaUpdaterCache.CreateDemodata` is updated with `|=` from the current table's `HasDemoData` element. The flag is static and, per the existing comment, is only cleared by ResetDatabase. So once one table has "Yes", the flag stays true for every remaining table in that database. Whether a table gets a demo data script then depends on its position and not only on its own definition. The fix is to assign the flag directly from `tableDefinition[TableElement.HasDemoData].Value == "Yes"` for each table. Resetting it at the top of ProcessTable and keeping the OR would do the same thing less clearly. The XML doc comment on `CreateDemodata` also describes the OR behaviour and needs rewriting.

Other code that reads `CreateDemodata` may rely on it as a database-wide "any table has demo data" signal, for example when producing an overall seeding script. I still need to check those readers, because with this change the flag only reflects the most recently processed table. A test should process tables in the order Yes, No, Yes within one database and check that only the two "Yes" tables get demo data scripts, whatever the ordering.